The burst effect code in the Fx namespace stores the return value of Part in a local called wings that is never read. That leaves a dead variable and likely a compiler warning. Other dead locals across the mod are being removed at the same time. Behaviour must stay exactly the same.

The burst spawner places the object at the position and gives it a random yaw. It then calls Part on its transform with the "burst" name and a scale of BurstUnit times the larger of 0.25 and radius divided by 4.5. The result goes into wings, and nothing afterwards reads wings. The KisameFxPop setup uses only go and radius, and its Life is 0.6 when radius is above 3, otherwise 0.4. I keep the Part call, because it builds the child visual and must still run. Only the assignment goes, so the call becomes a plain statement.

The scale expression, the comment about radius 9 and the 1.125 floor, and the Life threshold all stay untouched. This is part of a wider cleanup of unused fields and single-use locals, such as _renderers and _names in KisameEffectPlayer and a few inlined locals in the states code. A test only needs to check that the burst still spawns its part at the same scale and keeps the same pop lifetime.